In the identity-verification submit handler, the locals that hold the missing-photo message and the server's upload reply are called `str` and `str2`. The names say nothing about what they contain, so the flow is hard to follow. Rename them so the intent is clear, and leave behaviour unchanged.

The handler calls isFullPhoto() and keeps the result in `str`. When that result is non-null, it passes it to bacAk with code "3" and returns, so the string is evidently a description of which photos are missing. Later it uploads the three ID images through fuwu.UpLoadIdentityImg and keeps the reply in `str2`. That reply is checked for the substring "error": if it is absent, code "1" and the success message are reported, and otherwise code "2" goes out with the raw reply. The generic names `str` and `str2` hide these two different meanings, so I'm renaming them to `missingPhotos` and `uploadReply`.

This is a purely local rename, done only because the names say nothing. I'm not touching the null check, the IndexOf comparison, the codes, or the messages, and I'm not restructuring the error detection, even though substring matching on "error" is crude. Changing it would mix a behaviour change into a readability edit. Both variables are local to this method, so nothing else needs updating. No new test is needed beyond confirming that the method builds and the existing flows behave as before.